When a case database is upgraded and one of the upgrade steps queues an index rebuild, the stored case version is still moved forward step by step before the rebuild has run. If the upgrade is interrupted in between, for example by a cancel, a crash or a closed app, the next open starts from the newer stored version. It skips the steps that asked for the rebuild, so those indices are never rebuilt. An interrupted upgrade should always resume with any outstanding index rebuilds still pending. The case service's own upgrade path has the same gap.

Today each upgrade step checks the minor number of `current`, does its work, and calls `UpdateCaseVersion`. That call writes the new version text into the shared `CaseVersion` record in its own transaction, unless the text is already the target. Several steps do not rebuild anything themselves. They only add locations to `rebuildIndices`: 1.5 queues several sources, 1.6 queues L2Media, 1.11 queues Changes, 1.12 queues Notebooks, and 1.15 queues L1Media and L2Media. The rebuild probably runs after all the steps. So a case that starts at 1.5 has its version written as 1.6, 1.7 and so on up to 1.17 or 1.18, all before any index is touched. If the run stops after those writes, the stored version no longer leads back to the steps that queued the rebuilds, and the queue is lost with the process.

The rule I want is the one I am adding to the header comment. Steps store their version as they finish only until something has been queued. Once a rebuild is pending, the stored version stays where it is, and the final write happens after the rebuild. To do that, I give `UpdateCaseVersion` an optional list of pending rebuilds. If that list is non-empty, it returns the parsed target version without touching the database or the record. Every call site, including the 1.18 step in the other method, passes `rebuildIndices`. I make the parameter optional so other callers keep their behaviour. The early return for "already at target" stays first.

One alternative is to persist the rebuild queue itself. That needs new storage and its own upgrade, and the version number already encodes which steps ran. Another is to rebuild inside each step before storing its version. That would rebuild L2Media twice on a long upgrade and change when rebuilds happen. Holding back the version write is the smallest change that makes resume correct.

The cost is that steps after the first queued rebuild run again on resume. Most of them guard with `HasColumn`, so rerunning is harmless. The 1.10 step calls `AddTable` for Changes, and its own comment says it does not check whether the table already exists. The 1.17 step does the same for Activity. Both still need a look to see whether `AddTable` tolerates an existing table. If it does not, a resumed upgrade could fail there. There is also the fact that the record is no longer changed in place while rebuilds are pending. The doc comment promises that later steps see the new value. Within the chain they still do, because every step tests the returned `current` and not `version.Version`. But whatever performs the final write after the rebuild must use the returned version, not the record's text, and I still need to confirm that it does.

The other upgrade path in the services code follows the same pattern. There, `SetVersion` is skipped for 1.7 and 1.8 while `tablesToReindex` is non-empty, and `currVersion` is set from the literal target instead of being re-read from the record. That re-read would otherwise return the old stored text and make the next step test the wrong version.

Tests should start a case at a version below 1.5, or below 1.11, and stop the upgrade after the steps but before the rebuild. The stored version should still be the starting one, and a second run should queue the same rebuilds again. A run with no rebuilds queued, for instance starting at 1.16, should still store its versions step by step. After a full uninterrupted run, the stored version should be the final target.